The skill search screen's paging works, but the numbers behind it are written as bare 10s in many places. Some of them mean rows per page and others mean page buttons per block. A comment on the rows-per-page constant even warns that every copy must be changed together by hand. Anyone who tunes one of these values has to hunt down each literal and guess which meaning it has, and missing one would break the page count or the block arrows. I want each value to be set in one place, with paging behaving exactly as it does today.

Right now the skill search code works out the page count three times: in the first search, in the page-button click handler and in one more refresh path. Each copy does a ceiling division of dataTotalCount by a literal 10. RESULT_PAGE_SIZE already exists and is set to 10, but none of these copies use it. Its doc comment admits this by telling the reader that other code writes 10 in full. The page-button bar uses 10 as well. It appears as the starting totalPage, in the check on searchTotalPage that shows buttonPreviousPage and buttonNextPage, and in the previous-block and next-block arithmetic on currPageNum.

The two kinds of 10 mean different things. One is how many rows a page holds. The other is how many page buttons a block shows. So a single find-and-replace is wrong. Each literal has to go to the constant that matches its meaning. The count and division sites become RESULT_PAGE_SIZE. The button-bar sites become LIST_MAX_PAGE, which I take to be the block-size constant declared next to RESULT_PAGE_SIZE. I need to confirm that it is declared and that it equals 10. The other paging code has CreatePageButtons limit its range by a bare 10, and its next-block branch compares against 10 too, so those move to LIST_MAX_PAGE as well. Using the same name here keeps the whole bar consistent. Once no literal is left to keep in step, I can drop the warning sentence from the RESULT_PAGE_SIZE comment.

I'll keep the logic as it is and only swap names, so the arithmetic reads the same with both constants at 10. Twenty-five rows still give 3 pages, twenty give 2, and zero gives 0, so no buttons are built. For the previous block, page 23 still maps to 20, page 20 maps to 10, and anything in the first block maps to 0, which does nothing. For the next block, page 23 maps to 30 and page 30 stays at 30. The block moves only when searchTotalPage is greater than that. The short final block still works out: with 27 pages, moving forward from the block of 11 to 20 builds only 21 to 27. I could turn the three copies of the ceiling division into one helper, but I'll leave that for later so the behaviour stays easy to check.

While I'm in these handlers, I'll also tidy the way a deselected button's background gets reset. Color.FromArgb(0, 255, 255, 255) is fully transparent white, and that is the value of Colors.Transparent. The look stays the same, and the intent is clearer.

There are still a few things to check. RefreshItemInfo builds the OFFSET from currPageNum, and probably the LIMIT too. If it still uses a bare 10, the row count per page and the page count would drift apart the first time someone changes RESULT_PAGE_SIZE, so it needs a look. The "block of ten" wording in the comments stays true only while LIST_MAX_PAGE is 10. I'll keep it as worked examples rather than rewriting every comment.

A test should fix the page count for 0, 20 and 25 rows, and the block start and end for pages 10, 20, 23 and 30. It should also check that the arrows show only when searchTotalPage is above the block size, and that a short last block stops at searchTotalPage. The most useful test would then change RESULT_PAGE_SIZE and LIST_MAX_PAGE to values other than 10 and 10. If the counts and blocks follow, no literal has slipped through.